On the patient alert page, the check for whether a user may audit alerts of a given type answers from the wrong set of permissions. It reads the delete access preferences, even though the preference names are the per-type audit ones. As a result, audit access for clinical, counseling, financial, general, scheduling, sports medicine, case tracking and accommodation alerts follows whatever the delete settings say, not what administrators set for auditing. Audit access should follow the audit preferences for each alert type.

The method switches on alertType and, for each known PatientAlertType, returns DeletePrefs.GetAccessPref with a PrefName that ends in Audit, such as PatientAlertClinicalAudit or PatientAlertAccommodationAudit. Any type that no case matches falls through to return false. The preference names are correct, but they are looked up through the delete preference holder. So the audit answer depends on the delete store, and it probably goes wrong whenever the two sets of settings differ, or whenever the delete store has no entries under audit names. This looks like a copy from a sibling delete-check method where only the enum names were changed.

The fix is to route all eight cases through AuditPrefs.GetAccessPref and keep the PrefName arguments as they are. I could also pass the store in as a parameter or share one helper between the delete and audit checks. That would be more restructuring than this bug needs, and the switch already reads clearly case by case. I still need to confirm that AuditPrefs exists with a GetAccessPref that takes a PrefName, and that it is reachable from this class. I should also check whether the delete-check method nearby has the mirror-image mistake.

The fall-through return false for unmatched types stays as it is, and so does whatever runs before the switch. A test should set the audit and delete preferences to opposite values for each alert type. It should then assert that this method follows the audit value every time, with Accommodations included, since that type uses the singular PatientAlertAccommodationAudit.